The recover-time comparison in the item attribute display is wrong: the difference between the candidate item and the current item is computed on an unnormalized value, while the neighbouring response-time comparison is normalized. Recover-time deltas should be computed on the same scale as response time, so the numbers are meaningful and consistent.

In the comparison array, the response-time entry divides ParseResponseAttribute(...) by maxResponseTime before handing it to ParsePercentageAttribute along with maxResponseTime. The recover-time entry passes the raw ParseRecoverAttribute(MinRecoverTime, MaxRecoverTime) result straight into ParsePercentageAttribute with maxRecoverTime and skips the division. ParsePercentageAttribute probably expects a fraction of the max, as the response-time call suggests, so the recover-time delta probably comes out on the wrong scale and the IntegerDisplayFormatter shows a misleading number.

The fix is to divide each side's parsed recover value by maxRecoverTime, for both physics and physicsCurrent, the same way response time does it. I'm not changing ParsePercentageAttribute itself, because the response-time path already relies on the current contract. If maxRecoverTime can be zero, the division would misbehave, so that still needs a look. A test should compare two items with known min and max recover times and check that the delta is on the same percentage scale as the response-time delta.